The main-menu tests check too little of the first-run tutorial and the help pages. The tutorial test presses through the steps but never checks that taps outside the current step are ignored. It also counts the tutorial as finished on the team-details button, when it should end only once a team is picked from the Bronze team list.

The help test never checks that Escape or the close button actually hides the page. The tests should cover all of this so the tutorial cannot be skipped and help can always be dismissed.

Today the help test opens page 0, presses Escape and only checks that no confirmation popup appeared. It never checks that HelpPage0 is gone. It then clicks HelpCloseButton before going to Bronze, which hides whether Escape alone dismissed the page. I want Escape to be the only thing that closes page 0. After opening page 3 from Bronze, I will close it with HelpCloseButton and assert HelpPage3 is inactive, so each way of dismissing help is checked once.

The tutorial test is the bigger gap. I will click LeagueBronze during the first step and assert TeamPickPanel stays closed, which shows the block area swallows taps that belong to a later step. At step four, where Bronze glows, I will tap OptionsTab and assert OptionsPanel does not open. Only Bronze should advance the tour, to TEXT_5, and the tour should end with SelectTeamButton rather than TeamDetailsButton before TutorialOutTour1 is saved. The gaps of run 5 between Next presses are probably too short now that the info box is built hanging above the screen (localPosition 440) and has to slide in. The team pick panel also fades in. So I am widening the waits to 15 and 30 frames, and to 120 after the selection. These numbers are guesses and should be checked for flakiness.

Other code has to match. Play.ToMainMenu must play the whole tour, Bronze and then back, or every other menu test starts halfway through the tutorial. The race test's check for the InfoBox speech label no longer holds with the new box layout, so it goes. The rest of the tutorial test, the restart from saves, still needs a look to confirm the tour does not come back.